The new-project wizard's step interface uses misleading member names. IsValid actually means "this is the last step", Clone builds the following step, and IsEmpty decides whether Next is enabled. Handler names are copied wrongly too, such as ExportViewModel_PropertyChanged in the scene step. These names hide what the dialog does, so readers misread the flow. Member names should say what each one does, with behaviour unchanged.

Today the dialog's btnWizardNext_Click checks the current step's IsValid. False means the step has a successor, and the dialog then calls Clone to build it. SetCurrentStep and HasNextStepChangedListener set the Next button's enabled state from IsEmpty. In the scene-loading step, IsEmpty returns true when ScenePath is non-empty, which is the opposite of what the name says. Clone builds a new ActorStep rather than copying anything. The constructor wires PropertyChanged to a handler called ExportViewModel_PropertyChanged, which looks copied from some export view model. The cause is plain misnaming rather than a logic fault. I could add documentation comments and keep the names, but the comments already exist and still leave every call site reading wrong. Renaming is better. I'll use IsLastStep, CreateNextStep and IsNextEnabled, and ViewModel_PropertyChanged for the handler.

Every step implements IObservableState explicitly, so the interface declaration, each step's implementation and the dialog's calls must all change together. The doc comments that mention Clone or IsValid need updating as well. Other steps, the remaining camera controls with copied handler names, and any other implementer still need a look. Behaviour must stay identical. A test should drive the wizard through a non-final step to CreateNextStep. It should show that Next stays disabled until ScenePath is set and that a final step closes the dialog.